Two PlayerTests classes each spell out the same snapshot, click, wait and /proc cmdline filter to check that "New Player" launches exactly one new process. They differ only in the executable name. We want that check in one place in the shared test helpers, so both test suites stay in step.

Right now each NewPlayerStartsAnotherProcess test builds a main form and records every running process Id. It clicks NewPlayerToolStripMenuItem, waits 1000 ms, then keeps the processes that are new and whose /proc/<id>/cmdline contains the executable name, "AniPlayer.exe" in one suite and "AniPlayerX.exe" in the other. The copies can drift, for example if one gets a different wait or filter. The TestMedia module already holds shared helpers built around a click, such as OpenedInBrowser, which takes an Action. So I'll add a matching helper there that takes the click as an Action and the program name as a string, and returns the matching processes as a List(Of Process).

The behaviour should stay exactly as it is: the same Id snapshot, the same fixed wait and the same File.Exists guard. That guard matters because a process can exit before we read its cmdline. Both PlayerTests then become one call, passing AddressOf NewMainForm().NewPlayerToolStripMenuItem.PerformClick. They keep asserting a single match and killing it afterwards. I should also check whether other tests repeat this pattern.